When an alert notification arrives while another page, such as a vehicle's "more" page, is open over the map, the alert is placed on the map but stays hidden behind that page. The open pages should close so the map and alert list are visible, without the menu reopening.

On this notification path the handler calls `mapPage.ShowAlertOnMap(alert)` without awaiting it, then `vehiclePage.ShowAlerts()`, and leaves the navigation stack alone. After `ShowAlertOnMap` finishes, I await `NavigationPopToRootAsync()` with `showMenuAfterPopped` set to false, so closing those pages does not bring the menu back. Awaiting `ShowAlertOnMap` first keeps the pin work ahead of the pops.

The page-removal loop has its own bug. For each page `x` it calls `Navigation.RemovePage(x)` and then `PopAsync()`, which takes away `x` and also whatever page is on top. That is probably one page more than intended. Each page should leave on its own: the top page is popped, and a page beneath it is removed, so nothing else goes with it. The test opens the more page for vehicle 1001 and sends the notification. It then expects the pin and the expanded alert list, with the map's `NavigationStack` holding exactly one page.